The franchise lookups in this repository, which find a franchise's sales-area code and branch code by CNPJ, still rely on an older copy of the additional-data code enum that lives under the quote namespaces. The rest of the quote code is being moved onto the shared, canonical enums. These lookups should use the canonical additional-data codes too, so there is one source of truth. They must keep returning the same stored values as before.

Both lookups join a person to its Aditivos, filter on CpfCnpj equal to the franchise CNPJ, and match the additive whose DadoAdicional.Codigo equals an integer cast of a CodigosDadoAdicional member. They then project ValorNumerico with SingleOrDefault. The members used today are CodigoAreaVendaFranquia and CodigoFilialFranquia. These probably resolve through the GalraRo.Entidades.Orcamento.Comum or GalraRo.Entidades.Orcamento.Enum imports. Other files are being moved the same way: TiposOrcamento.Normal becomes Venda, SituacaoVenda.EmAndamento becomes Pendente, and SituacaoVenda is aliased to GalraRo.Comum. So I drop those two imports and let CodigosDadoAdicional resolve from a namespace that is still imported, probably GalraRo.Entidades.Comum. In that enum the matching members are named AreaVendaPrecoCompraFranquia and CodigoFilialPromocaoFranquia.

The risk is in the numbers, not the names. The cast integer is compared against codes stored in the database. I need to confirm that each new member has the same numeric value as the member it replaces. A rename that silently changes the value would make SingleOrDefault return nothing, or the wrong additive. I also still need to check that no other code in this file used the removed namespaces. A test should seed a person with a given CNPJ and the two additives, then check that each lookup returns its ValorNumerico. It should also check the case where the franchise has no matching additive.